ControllerPollingEnumerator3, nested under ReInput, has no storage for the native field and method handles that its members need to reach the underlying native enumerator. Because of this the class cannot work against the native object as it should: reading or writing its state, such as Position and Index, and calling its enumeration members all fail or do not build. It should hold these handles the way the other polling enumerators around Rewired's polling code do.

Right now ControllerPollingEnumerator3 declares its members, including the Position and Index values that the doc comment says are raw ints stored inside the native object, but it has no static slots for the native field infos and method infos those members go through. The wrappers probably refer to handles such as NativeFieldInfoPtr_WJTibvJpxodoDFynTOXYdlIflNZzA or the explicit IEnumerator Reset and get_Current method infos. With nothing declared, the class either fails to compile or cannot find its native target. The sibling classes PollingInfoEnumerator, PollingInfoEnumerator2, PollingEnumerator and the nested class under PollingHelper are being given the same kind of handle set.

I plan to add five field-info handles and seven method-info handles as static readonly nint at the top of the class. The method handles are the explicit IEnumerable and IEnumerator implementations, generic and non-generic, plus the two private void methods with unclear names. I will make them private, not internal like all of the siblings, because I expect only this class's own wrappers to use them. If another type turns out to need them, I will widen the access. The set differs from the siblings' sets. There is no MoveNext, Dispose or constructor handle. So I have to check that every handle the members actually use is declared and that I add none that nothing resolves.

I still need to look at whatever static initializer fills these fields. The names it looks up must match the native class exactly, or a handle stays zero. A test should load the type and confirm each handle is nonzero after static initialization. It should write Position and Index and read back the same raw values, with no range checks. It should also confirm that Reset and the non-generic Current run without error on a live native enumerator.